The product editor's preview sizing and frame drawing code is full of casts and `Convert.ToDouble` calls on values that are already `double`. They make the layout arithmetic for the main image and the aperture overlay hard to read, and they hide which inputs really are `decimal` and need converting. I want this code, and the similar rotation transform in the editor, to do only the conversions that are needed. The preview must lay out and draw exactly as it does now.

When the editor grid's bounds change, the code works out `displayWidth` and `displayHeight` from `editGrid.Bounds`, which are doubles. It then finds the overlay's size and its offsets from the image centre as fractions of the full frame width or height including moulding. Each denominator is `dm1W * 2 + decimal.ToDouble(dWidth)` (or `dHeight`). `decimal.ToDouble` already gives a double, so the sum is a double and the `(double)` cast around it does nothing. The division was already floating-point because that denominator is double, so dropping the cast cannot turn any of these into integer division. The `Convert.ToDouble` calls on `displayWidth` and `displayHeight` before they go to `MainImageBorder` and `MainImage` are no-ops for the same reason.

The only conversions that matter are the `decimal.ToDouble` calls on `dWidth` and `dHeight`, so those stay. Dropping them would mix decimal and double, which won't compile. In the render path, `frameWi` and `frameHi` are passed to `DrawMouldingNew` with `(double)` casts. Removing those casts compiles only if the values are double or convert to double implicitly, so I'll confirm their declared types first. If they turn out to be decimal, those casts have to stay. The rotation transform in the other editor file negates `source.Size.Width` and `Height` under a `(double)` cast as well. In Avalonia those sizes are probably already double, so I'll clean that up too to keep the editor consistent.

This is meant to change no behaviour, so a test should pin the results rather than the form. For a fixed grid size, moulding width, opening size and position, it should check `overlay.Width`, `overlay.Height` and the computed padding. It should also check that a rotated image is still centred in its new bounds.